The line Hough transform reads the theta and radius axes of the Hough table, its ranges, lengths and point arrays, by bare positions 0 and 1 throughout voting, the two table-location conversions and the point-to-line conversion. Nothing in those spots says which number means which axis, so a reader has to know the convention, and a later reordering could quietly swap angle and radius. Please make every one of these accesses name the axis it means, in line with the axis indices the class already uses, with no change to results.

Today the voting setup builds a local Range array with the theta range in degrees first and the pixel-scaled radius range second. It then computes RangeThetaRad from Range[0] and the A and B offset and scale factors from Range[0] and Range[1]. HoughTableLocationToHoughPoint and HoughTableLocationFromHoughPoint each read HoughTable.Length[0] and [1] and HoughTable.Range[0] and [1], and index HoughLocation or HoughPoint the same way. The method that turns a Hough point into a LineF passes HoughPoint[0] as the angle and HoughPoint[1] as the radius to PointPolarF. All of this is correct, but only because everyone agrees that slot 0 is theta and slot 1 is radius.

The problem is that this agreement is implicit. The class already has named axis indices, IndexThetaDeg and IndexRadiusPix, which I expect sit alongside HoughTableIndex. Those names already carry the meaning, yet the arithmetic ignores them. A reader of the factor lines cannot tell that A is the angle without tracing back to how Range was built. If the axis order ever changed, these literals would go on reading the wrong slot with no error. The mix-up would only show as lines at nonsense angles.

So I replace each literal 0 with IndexThetaDeg and each literal 1 with IndexRadiusPix wherever a theta/radius pair is indexed. That covers the Range reads in voting, the Length and Range reads in both conversion methods, the HoughLocation and HoughPoint reads there, and the two PointPolarF arguments. I considered pulling the shared factor computation of the two conversion methods into one helper, since they repeat four identical lines. That is a separate refactor, though, and I want this step to be a pure rename of indices with no change in arithmetic. I also leave LengthTheta and LengthRadius as they are in the voting code, because they are already named.

The one place where position still matters is the construction of the local Range array itself. It is an array initializer, so theta is at 0 and radius at 1 by position. The same is true of HoughTableUiix, which comes from HoughTableIndex. The new reads are only right if IndexThetaDeg is 0 and IndexRadiusPix is 1, or more exactly if they match the order of those initializers. I need to check their definitions before relying on this. If they differ, the change would silently swap axes, which is exactly what I am trying to prevent.

The returned float arrays are still written in positional order, theta then radius. Consumers of HoughTableLocationToHoughPoint and HoughTableLocationFromHoughPoint therefore see the same layout as before. No other file needs to change, as long as callers already treat element 0 as theta. That is probably the case, and a quick search for the constants would confirm it.

A test should pin down that behaviour is unchanged. With the default theta range of -15 to 345 and 90 cells, the comments give an offset of 3.75 and a scale of 0.25. A theta of 90° should map forward to cell 26.25, and cell 26.25 should map back to 90°. The radius axis should round-trip the same way for some chosen radius. The test should also check that the line from a known Hough point is the same normalized line as before.